The shuttle speed lab upgrade does nothing when bought, because applying it changes no state. Its row also still takes its label and description from the old localization helper and the old upgrade/level objects, which no longer match the reworked lab upgrade base. Buying a level should give the shuttle a speed bonus that grows with the level. The row should show its grade and description like the other lab upgrades do.

Right now ApplyUpgrade in the shuttle speed widget is empty. RefreshWidget builds the grade from GetLocalizedString(upgradeID), upgrade.GetCurrentLevel() and level.maxUpgrade. The reworked LabUpgradeBase now keeps the level in currentLevel, which reads the PersistentData field named upgradeName, and it has maxLevel and upgradeValue. The sibling widgets already take their text from Localizator.GetLoc(upgradeName). So I keep the same grade formula here, currentLevel / 10 + 1 over maxLevel, which is the same one the fuel upgrade uses. I read the description from upgradeName + "_D".

For the effect, I follow the pattern the gold income and cheaper research upgrades use. ApplyUpgrade writes a value into PersistentData, here labUpgradeShuttleSpeedValue = currentLevel * upgradeValue. That gives 0 at level 0 and adds upgradeValue for each level. It is a flat bonus, not a multiplier, so I do not use LabUpgradeMultiplier. That field has to exist on PersistentData. The shuttle code should read it, and I still need to look at that. A test should pin down 0 at level 0, and level × upgradeValue after each LevelUp.